The connection code that talks to the payment gateway looks up its settings (proxy URL, user and password, read and connection timeouts, client certificate file and password) by typing the key names as raw strings at each call site. A typo in one of these would silently read the wrong or an empty value. The status-code pattern and the stream cleanup check also have small redundancies that make the code harder to read. I'd like this tidied up so the lookups can't drift from the key names the configuration defines, with no change in how requests are sent, how timeouts apply, or how errors are reported.

The sending routine reads the proxy, timeout and client-certificate settings through MerchantContext.Config.GetValue, passing literal strings such as "PROXY_SERVER_URL", "PROXY_USERNAME", "PROXY_PASSWORD", "READ_TIMEOUT", "CONNECTION_TIMEOUT", "CLIENT_CERT_FILE" and "CLIENT_CERT_PASSWORD". "CONNECTION_TIMEOUT" appears twice, once on the proxy branch and once on the direct branch. Each copy is a place where a misspelling would compile and then fail quietly at runtime. There is nothing broken today as far as I can tell. The problem is that the key names live in two places.

MerchantConfig probably already exposes these key names as public constants. I want to use those constants at every call site so the compiler catches a typo and a rename happens in one spot. Before switching, I still need to confirm that each constant exists and that its value is exactly the string it replaces. If any value differs, the lookup would return a different setting, and that would be a behaviour change rather than a cleanup. I'm not inventing new keys or a new lookup helper. The existing GetValue call stays as it is, and only its argument changes.

Two other small things sit in the same routine. ResultCodeRegex is built from "[0-9]{3}" concatenated with an empty string. The empty string adds nothing, so dropping it leaves the pattern identical: it still takes the first run of three digits, and the code stays null when nothing matches. In the cleanup block, the check on stream reads !Util.IsNull(stream) && stream != null. I expect Util.IsNull to return true for a null reference, which makes the second clause dead. I'll check that helper to make sure it treats null as null. If it only tested for something narrower, removing the explicit comparison could let Close run on a null stream.

I'm deliberately leaving the rest of the routine alone. The proxy branch still wraps connection failures in MdkLocalException with "MF01", and the direct branch still lets them propagate unwrapped. The client-certificate handshake path keeps its protocol choices. The read timeout is still parsed as an integer of seconds and multiplied by 1000. The connection timeout is still handed to MdkTcpClient.Create as the raw config string. None of these is in scope, and mixing them into a naming cleanup would make the change harder to review.

Edge cases mostly come down to the mapping. A missing or empty config value behaves exactly as before, because GetValue receives the same key. For READ_TIMEOUT, int.Parse still throws on a bad value, just as it does now. No other file needs to change, provided the constants are already defined and accessible from this namespace.

For tests, the most useful check is that each MerchantConfig constant used here equals the literal key it replaces, so a future rename can't silently break lookups. A test with a proxy configured and one without should show that both connection paths still read the connection timeout. The regex should still pull the status code out of a normal status line and leave it null for text with no three-digit run. The cleanup path should close a non-null stream and skip a null one without throwing.